On Mono, picking assets in the asset batch-modify screen fails. After the selection completes and the form rebinds, an IndexOutOfRange is thrown, so the picked assets never show in the detail grid. Both picked assets should appear in the grid, as they do on .NET. There should also be a test that guards this flow.

The Key setter in the two data-control classes calls KeyChanged whenever the key changes, even when the new value came from the data source through the binding. On .NET a value pushed by the binding is not written back. Mono's Binding writes it back when DataSourceUpdateMode is OnPropertyChanged. If that write-back hits a row that was only just added to the table, it leaves the table's default view out of step with its index, and the rebind after the batch-modify selection then throws IndexOutOfRange.

I am putting one shared helper on XFBindingNull that both setters call, so the fix lives in one place. The helper looks at the "Key" binding. If it is OnPropertyChanged and the current DataRowView already holds the same key, counting DBNull as 0, it switches the update mode to Never while KeyChanged runs and restores it in a finally. Several guards keep it safe: a missing binding, a position outside the range, and a missing column. This approach keeps KeyChanged firing for listeners. Suppressing the event altogether might break handlers that depend on it.

The test creates two assets and loads them into a DataSet. It shows FA_AssetBatchModifyView, then calls the private _FA_AssetInfoCopyDialog_SelectedDataComplete handler by reflection with the picked rows. It asserts that xfdgvFA_AssetInfoDtl holds exactly two rows that are not the new row.